In the binary file writer, the routine that computes the scan info block's body CRC keeps the stream position in a local named only as a temporary. That name hides what the position means, which makes the read-back-and-restore sequence hard to check. The variable should be renamed to say what position it holds, with no change in behaviour.

The routine computes bodyLen from blockHeader.size minus the footer and header sizes. It then saves binaryWriter.BaseStream.Position in posTmp, reads the body back through br to compute bodyCrc, seeks back to posTmp, and writes the footer there. The comments already say the position is restored to the body end so the footer is appended. The name posTmp only says "temporary", so a reader has to work out from context that it marks where the body ends. I am renaming it bodyEndPos. This is part of a wider naming cleanup: the other binary-file and provider sources are also swapping vague locals (tempInt, dataStartPos, misspelled fileIIinfoBytes) for descriptive names.

Only the declaration and the Seek back to that position use the variable, so both have to change together. Nothing else changes. bodyLen, the read length, the CRC call and the footer write stay exactly as they are. The existing caveat that the seek only lands on the body start if blockHeader.size matches the bytes written is left untouched. Since behaviour is unchanged, existing round-trip write-then-read tests with CRC verification should keep passing unchanged.